When building a sync payload fails, the user never learns why. One method writes the exception message to the console, which nobody sees in the desktop app. The other swallows the exception with no message at all. Both return an empty string. Failures should be shown visibly to the user so they can be diagnosed.

Two methods in this class catch exceptions and return "". The first joins endpoint data into completeresp, with a "|||" separator before the JSON. Its catch only calls Console.WriteLine(e.Message), and in a WinForms app that output goes nowhere. The second serializes syncMessage with JsonConvert. It has a bare catch that drops the exception completely. In both cases the caller still compresses and stores the empty result, and ids probably keeps whatever endpoint IDs were appended before the failure. So a failed sync looks like a successful one with no data.

I'll keep the return-"" contract so the callers don't change. Each catch will show e.Message in a MessageBox owned by commonDefs.main_form, so the dialog sits on top of the main window. That means the bare catch has to bind the exception. Rethrowing would be more honest, but it would change behaviour for callers I haven't checked. I should also confirm commonDefs.main_form is set before these methods can run. These calls may also happen off the UI thread, which needs a look. A test should force serialization to fail and check that the result is still "".